In CreateDataTable and CreateDataTableOLD, the DataTable local is named `da`. That reads like a data adapter and misleads anyone scanning the service code. The local should have a name that says it is the table being built and returned. Behaviour must stay exactly the same.

Both helpers create a DataTable in a local called `da` and add one column per field name inside a try. The first iterates `fields` directly. The old variant iterates `fields[0]` cast to an object array. An empty catch swallows a non-string or duplicate name, so the method returns whatever columns were added before the failure. The only problem is naming: `da` is the usual abbreviation for a DataAdapter, not a table. I'll rename it to `table` in both methods, touching only the declaration, the `Columns.Add` calls and the return.

I'm deliberately not fixing the swallowed exception, the unused `ex`, or the duplicated method. Fixing the swallowed exception would change behaviour, and the existing comments document the partial-table result as it stands. The locals are method-scoped, so nothing else in the project needs updating. No new test is needed beyond existing ones still passing, for example that a duplicate name yields the columns added before it.